The multiline command works on polylines and rectangles but not on circles. Picking a circle should produce a band that goes round it once, with a direction arrow on each half, so circular figures can be handled like other closed figures.

AlcMultiline already handles polylines directly, and a rectangle apparently goes through a temporary polyline whose ids the rect later takes over, so GetMainFig still resolves to the rect and DeleteFig cleans everything up. A vdCircle probably has no such path today: Execute either rejects it or builds nothing useful. The natural fix is to give circles the same treatment. I turn the circle into a temporary closed polyline of two half-circle segments, each with bulge 1, starting at the rightmost point. That beats approximating it with many short segments, which would lose exactness and put an arrow on every piece.

A band path of 3,0 -3,0 3,0 4,0 -4,0 4,0 fits this: the inner ring is the circle's own edge, the outer ring sits one unit out, and both start at the same angle. The test should pin that on aux layer 1 and exactly two arrows on aux layer 2. I still need to check that the main-figure lookup and deletion work for a circle as they do for a rect, and that a circle whose centre is not at the origin is handled correctly.